Exporting a picture from the DTC control, or from the main form's image export, fails or lands in the wrong place under Mono. The file paths use "\" as a folder separator, and Image.Save(path) hands the path to GDI+ unchanged. The data card already writes its page pictures in a way that works there. These exports should do the same and produce the file at the intended location.

In cntDTC there are two routines that pick a format from the lowercase extension. Each calls bmp.Save(fName, format) for .jpg, .bmp or .png and then sets blnDone. fclsMain has the same pattern with myBitmap. All of these give the raw path to GDI+, and under Mono that breaks on backslash separators. cntDataCard already has SaveImage, which opens an IO.FileStream with FileMode.Create and saves the image into the stream, so the managed IO layer resolves the path. It is Private, though. Rather than copy that Using block into every caller, I'll make it Friend and route the calls through fclsMain.cntDataCard.SaveImage. From inside the main form that is simply cntDataCard.SaveImage. This keeps the Mono workaround in one place.

The behaviour around the calls stays as it is. The extension check is still case-sensitive, so ".JPG" matches nothing and returns False. The second routine still defaults an empty extension to ".jpg". Exceptions from the save are still not caught. They may now come from FileStream rather than GDI+, which could change the exception type callers see, so that's worth a look. A test should export each of the three formats to a path containing "\" and confirm the file is written and decodes in the right format.